The officer lookup and the service override lookup in this web service code are hard to read and maintain. Their local names are opaque, such as v_local_cursor_0, __inputOutputs1 and __inputOutputs0, and they carry casts that add nothing, such as casting the current session to IPBSession before CreateInstance and casting arguments to PBPowerObject before PBClone. Anyone tracing the sr_responsible cursor or the sr_request_fncts select has to work out what each temporary holds. Please make this code read like maintained source, without changing behaviour, SQL text, fetch order or results.

The officer routine creates three result objects through PBSessionBase.GetCurrentSession().CreateInstance, wrapping the session in an IPBSession cast each time. It calls f_check_login and clones the result through PBSystemFunctions.PBClone with a PBPowerObject cast. If the login is valid, it opens a DBCursor over sr_responsible filtered by responsible_code, keeps fetching 28 string columns into an IPBValue array while sqlca.SQLCode is 0, copies them into officer_details_obj, extends the elrilin_officer_details array and closes the cursor. The override routine does the same login check, then runs a single-row select of oride_ind from sr_request_fncts into another IPBValue array.

None of this is broken. The problem is readability. v_local_cursor_0 says nothing about which cursor it is, and __inputOutputs1 and __inputOutputs0 look like internal scratch names, not the values fetched for an officer or an override. The casts suggest a type mismatch the reader has to reason about, although the calls work without them. I rename the cursor to officer_cursor, the fetch buffer to officer_values and the select buffer to override_values, and I drop the redundant casts. The casts on the results of CreateInstance and PBClone stay, because the returned object really does have to be narrowed to c__officers_list, c__officer_details, c__login_result and c__srf_override.

I could go further and wrap the 28 positional assignments in a helper, or collapse the long runs of DBOutputVarInfo and PBDataType entries. I'm not doing that. Both arrays have to match the select column list one for one, and the order of the SQL columns, the output infos, the data types and the index assignments is what keeps the fetch correct. Reshaping them risks an off-by-one that would silently put, say, fax_no into level_no. Renaming keeps every index from 0 to 27 exactly where it is, so this pass is safe.

On the casts: removing the IPBSession cast assumes the type returned by GetCurrentSession already exposes CreateInstance. Removing the PBPowerObject cast assumes PBClone accepts the return type of f_check_login and c__officer_details directly, or that overload resolution still picks the same overload. I need to confirm both in the runtime library before building. If PBClone has an object overload and a PBPowerObject overload, dropping the cast could change which one is chosen, so I'll check that carefully. The string literal "__DBVARPrefix_c1" passed to DBCursor stays unchanged, because it may be used at runtime. The new names are local and don't collide with any other locals in either routine.

Nothing outside these two routines refers to the renamed locals, so no other file needs to change. The logic of the officer loop stays as it is. It is behaviour, not naming, and this pass is meant to leave behaviour alone.

For tests, I want the officer lookup to return the same list for a known responsible_code: the same count and the same field-by-field values, especially the columns near both ends of the fetch array, responsible_code_t and case_mgr. An invalid login should still return no list. For the override routine, a known service/request/function triple should produce the same override_ind, and the null or empty branch should still be taken when oride_ind is blank.